The new-game test stops once the test level has loaded and the first mission is marked played. It never checks that the level then finishes initialising and hands the player the first turn. Extend it to confirm that the game actually becomes playable after deployment.

Right now the test registers the scenes, starts from the main menu and goes through loading into the test level. It then asserts that the level is loaded and that the campaign's first mission is the loaded one and has been played. That only proves the scene transition happened. The level's own start-up, meaning initialisation, the managers and the first turn, could stall and the test would still pass. Other changes reorder the managers so the scene's copies wake before anything asks for them, and they set the units' facing and add prefab parts, so the turn start is exactly the thing I need to watch.

I'll rename the test to say the player's turn starts. After the existing asserts, I'll step the engine at 1/30 s for up to 120 frames. The loop stops early once TurnManager.Instance exists and its TurnCount has reached 1. The bound keeps a hang from spinning forever. After the loop the test should pin down three things: InitialisationManager.Initialising is false, the current turn is the Alien turn, and the turn count is exactly 1.